The spec-editing code calls account methods with meaningless names such as xld, sgi, b and a, so the spec-editing code is hard to read and review. Give these methods names that say what they do. Behaviour must stay exactly the same.

In this file, the account path first calls m_EkarteAccount.xld() and then sgi(), and stops if either returns false. Adding a picked code calls b(set_id, m_PetID) when the code starts with the set prefix. Otherwise it calls a(code, m_PetID, count). From the context, these are probably an edit-permission check, a detail-count check, adding a set and adding a single fee item. I am renaming them CanEditSpec, CheckDetailCount, AddSet and AddRyokin. The related spec form is getting the same treatment for xkz, Z, a and similar methods.

This is a rename only. The arguments, the order of calls and the early returns stay the same. Keeping the overloads a and b and only adding comments would still leave the call sites unreadable, so the declarations on the account class have to be renamed too. Every other caller needs a search, because any missed call site will stop compiling. That is useful, since the compiler then finds them all. Existing tests only need to build and pass without changes, so they confirm that behaviour is unchanged.